The calibrator calculators are split between two separate base classes and interfaces, one under PGA420 and one under PGA309. Their device types still use the old board names such as SG4250_10m. Every calculator should work through one shared base and interface and report the current Oblador device names, so the rest of the tool can treat all boards the same way.

Today Pga42011MCalibrateCalculator derives from PGA420.PgaCalculatorBase and PGA420.ICalculator, and its constructor sets DeviceType to SG4250_10m. Its sibling calculators do the same with PGA420 or PGA309 and the board names SG4250, SG4250_deph and PGA1505xx_*. Because of this split, code that handles calculators probably has to know which family each one belongs to. I want each class to inherit the unqualified PgaCalculatorBase and ICalculator, presumably a single base that resolves in Oblador.AnalogCalibrator. I want to switch the device types at the same time rather than leave some under old names. This calculator maps to plain OBLADOR, while the others get suffixed names such as OBLADOR13 and OBLADOR15_052. I need to confirm that this mapping matches the enum entries, stays unique, and agrees with anything keyed on DeviceType.

This file already casts its register defaults with (int) from unsigned literals. The PGA309 calculators drop their U suffixes, which suggests the unified base stores those defaults as int; I should check that. The values themselves, 0x7000 for reg4 and 0x40A for reg6, stay as they are here. A test should check that every calculator reports its expected new DeviceType and that the register defaults are numerically unchanged.